The code that loads the Normalize, Resample and Bit-Depth Converter effects and builds their preset models is full of redundant casts. The loop variable is already typed as ISfGenericEffect, yet each assignment casts it again with `as ISfGenericEffect`, and each preset loop casts the stored effect once more. This adds noise, triggers analyzer warnings and makes readers wonder whether some conversion matters. Remove the pointless casts so the code reads plainly. Behaviour must stay exactly the same: the same effects are found and the same presets are listed.

In the three blocks that look up effects, each one iterates JobManager.AllAvailableSfEffects with a loop variable declared as ISfGenericEffect. It compares effect.Name against a resource string: Resources.Normalize, Resources.Resample or Resources.BitDepthConverter. On a match it stores the effect in normEffect, resampleEffect or ditherEffect. The store uses `(effect as ISfGenericEffect)`, which is a no-op because the static type already matches. Later, `(x as ISfGenericEffect).Presets` casts again, even though the local is probably declared as ISfGenericEffect, since assigning it from the cast compiles. Both casts are redundant and can never produce null here.

I'll assign the loop variable directly and read Presets straight off the local. The behaviour does not change. If no effect matches, the local stays null and the null check still skips the block. In the normalize case, that means NormalizeEffect keeps whatever it held, as the comment there says. If several effects share a name, the last one still wins, because the loop has no break. I am deliberately not folding these three near-identical blocks into a shared helper or swapping the loops for a LINQ LastOrDefault. This is a cleanup only, and changing the structure would widen review for no functional gain.

I should still confirm that the three locals are declared as ISfGenericEffect and not as some broader type. If one were broader, dropping the cast on Presets would not compile. A test is mostly redundant. At most, an existing check that the three EffectModel instances get the expected preset counts should keep passing unchanged.